The sketch settings model classes do not build. Several files import the preference change-flags holder as if it were a namespace, and the reports settings model's constructor assigns a round-to-foot setting that the class never declares. The settings pages need to compile so their save and load behaviour can be tested.

The file imports Core.Data.PreferenceChanges with a plain using directive. The tests write PreferenceChanges.SketchGeneralViewChangeFlags from Core.Data, so PreferenceChanges looks like a type and not a namespace, and the plain using cannot resolve SketchGeneralReportsChangeFlags. I could qualify every flags type with PreferenceChanges. in each settings model. A `using static` import is smaller and gives the same result: the nested types come into scope and every existing reference stays as it is. The sibling models need the same import.

The constructor assigns AllowRoundToFoot, but the class has no such member. I'll add it as a public auto-property with a private setter, matching ChangeFlags, and document it. The reports model probably should pass this value where it builds its rounding list, and that still needs a look. The other models also need fixes: the enum members are Meter, Foot, Inch and EcLow/EcNormal/EcHigh, and GetMeasurementRoundingOpts takes a second argument. A test should check that the view presenter round-trips base font size, grid and rounding through serialization, and that loading sets flags only for values that differ.